The protocol's Close throws a NullReferenceException when called a second time, or when InitConnection never ran, because it uses the serial port without checking it. Close should succeed quietly when there is no port. Any error raised while closing should come back as eException, not propagate to the caller.

Right now Close reads m_oSerialPort.p_bIsOpen and calls Close on it before the try block. The dereference happens with no null check. Dispose in the try nulls the field, so a second Close, or a Close with no earlier InitConnection, fails with a null reference. Because that first step sits outside the try, an exception from the port's own Close also escapes to the caller and never becomes eException. My plan is to move the whole teardown inside the try. The open check will go through this object's p_bIsOpen, which the existing comment describes as reading false once the field is cleared. Dispose will run only when the field is non-null, and then the field is set to null.

The alternative of returning early on null would also work. Putting everything under one try is simpler and covers both faults. The doc comment needs updating to say that Close with no port reports OK. Tests should cover three cases: Close twice returns OK, Close with no earlier InitConnection returns OK, and a port that throws on Close yields eException. I should also look at whether p_bIsOpen itself is null-tolerant, which the comment only suggests.